In the shop module, when Удалить removes the only document of a sale, the sale's link to it should go too, so that Аннулировать then finds the sale with no documents. We need a test that pins this behaviour down.

Удалить deletes from OrderDocuments by oddID, limited to rows where oddOutputed is NULL. Afterwards, Аннулировать on the sale looks for its documents through OrderDocumentLinks, keyed by odlOrder. If the link row outlives its document, the sale still looks as if it has a document and annulment is blocked, or it reaches a document that no longer exists. What I expect is that the link disappears along with the document. That probably happens through a cascade or trigger in the schema, and I still need to check which one it is.

The test builds an Order with one line for 830 and a type-6 OrderDocument on a new Contract, then saves it and links it. It asserts that this succeeds and shows LastException's message if it does not. It then sends exactly the delete statement that Удалить sends, including the oddOutputed condition, and checks that the count of links for that order is zero. Running the real statement, instead of a simplified delete, tests the behaviour the user actually gets.